Several handler and region names in the FormFront code are leftovers that no longer match what they belong to. The form's mouse-down and paint handlers carry a "FormTrans" prefix, the picture box's mouse-up handler is called FrontPB_MouseUp even though the control is PB1, and the resize handle regions are labelled part1–part4. I want names that say what they are, so the code is easier to read and to search.

Today FormFront's own MouseDown event is wired to FormTrans_MouseDown, and its paint method is FormTrans_Paint. The region around the mouse-down handler is titled "Form Trans Moose Controlss", which is misspelled and names the wrong form. PB1's MouseUp is hooked to FrontPB_MouseUp, while its Click, MouseDown and MouseMove handlers already follow the PB1_ pattern. In the resizing logic, the four regions part1 to part4 wrap the branches that test temp_p1 to temp_p4. The existing comment on the first branch says it is the top-left handle. The later branches are probably top-right, bottom-left and bottom-right, in that order, so I name the regions that way, but I should read their bodies to be sure the labels are right. Otherwise a wrong label is worse than a vague one.

This is a rename only, and no behaviour changes. I rename the methods to FormFront_MouseDown, FormFront_Paint and PB1_MouseUp, fix the region titles, and update the designer wiring for this.MouseDown and PB1.MouseUp to match, because the build breaks if the designer still points at the old names. FormFront_Paint does not appear among the designer event hookups I am updating, so I need to check whether anything else references it. I should also search for any other callers of the old names. A good check is that the project builds and that a drag, mouse-up selection and each corner resize still behave as before.